Issue 42: in the test fixtures, the second chapter of the comic story "Gears in Bloom" is an ad-reward chapter. Ad chapters open in novel mode, so a comic chapter gated that way cannot be read in comic mode. The comic chapter-two test works around this by granting a day pass and opening the story detail twice. We want that chapter to cost points, 20 pt, and to be unlocked through the normal exchange popup. Ad-chapter coverage should move to a novel story, where reading in novel mode is the right result. The suite should test real gating instead of a workaround.

Right now ComicChapterTwoReachesItsEnd calls CurrentUser().GiveUnlimitedTicket(1, "Day Pass", 24). The app only learns about the ticket from the server's next reply, so the test opens the Gears in Bloom detail, closes it and opens it again before tapping StoryGrid/02. That never exercises how the chapter is actually gated. Because the chapter is an ad chapter, the real path would go through the reward flow, and that flow opens in novel mode. So the comic page sequence could not be reached that way.

I'm making pages 4-6 a 20 pt chapter in the fixtures. The test then follows the path a user takes. It opens the detail once and waits for the label "Pages 4-6\n(20 pt)". It taps the chapter, presses the ExchangeButton in ExchangePopup, dismisses the message with CloseButton, and waits for "Pages 4-6\n(Unlocked)". After that, the existing tap, GiveName and wait for ComicPage(Clone)#3 in PlaySceneComicMode stay as they are. I could have kept the ticket and only rewired the fixture, but the double-open is a workaround, and the exchange path is worth covering for itself. One thing to check: the fixture user needs at least 20 points at that moment. That probably holds, but I need to confirm it. The first-chapter test also gets an assertion that StoryGrid/02 shows its ContinueTexture after chapter 1 ends. That pins the next chapter to Gears' own second one.

Other tests have to follow. The ad test now searches "harvest", opens Harvest Evening chapter 1 and watches the ad. It expects PlaySceneNovelMode, item 505 and scenario 20401. The old test of the Gears ad chapter goes away. The tutorial expectations change too: captions, gstory_id, and a scene check loosened to names starting with StoryScene. The fixture data those rely on also needs updating.